Searching a lookup column for a value by its text fails when the text contains a quote, underscore, percent sign or backslash. The stored text then no longer matches. Exact lookups should find the entry with its exact text, including these characters.

Right now FindValueByString runs the search text through CleanString. That helper drops single and double quotes, underscores, percent signs and line breaks. So a name like O'Brien becomes OBrien, and the query built from MainColumn.Name no longer equals the stored value. I want an exact match, so the text has to keep every character and only be escaped for the SQL literal. Doubling single quotes handles the literal. Doubling backslashes covers engines that treat the backslash as an escape. CleanString still suits places where the text feeds a LIKE pattern, so I keep it, and I make it drop backslashes too, to match the new escaping.

It still needs a look whether the comparison built later uses = or LIKE. With LIKE, an underscore or percent sign would still act as a wildcard. A test should pin down that a value containing an apostrophe, a backslash and an underscore gets found by FindValueByString.